In the demand dialog, resetting checked rows can fail silently. If a reset or the reload after it throws, the error is swallowed, and the list can be left in its suspended-update state, so it stops redrawing. Opening the dialog has a related problem: the VT group is marked as loaded before the read is tried, so one failed read means the values are never fetched again. A setup failure also closes the dialog without releasing the data-flow lock. Failures should be reported, the list should always resume drawing, VT should be retried until a read succeeds, and the lock should be freed on every exit.

In the reset handler, m_DataFlow.Lock is set and then _List.BeginUpdate is called. The loop unchecks each checked row and calls Protocol.ResetData at setpoint.Register plus the row's Tag. After the loop come _List.EndUpdate and LoadData. If ResetData throws partway through, EndUpdate never runs and the list stays frozen. The bare catch then hides the error completely. I'll wrap the loop in try/finally so EndUpdate always runs. I'll also catch the exception and show ex.Message in a MessageBox with the "Demand" caption, so the user knows the reset failed. Rows unchecked before the failure stay unchecked. That includes the row whose ResetData threw, since each row is unchecked before its reset is sent. The lock is already cleared after the try, so that path needs no change.

In the setup code, the "VT" entry is added to Device.DataCollection before DataFlow.LoadData(setpoint, 6) is called. A failed or false read therefore still counts as loaded, and later openings skip the read. I'll add the flag only when LoadData returns true. That relies on LoadData returning a bool meaning success, which I need to confirm where it is defined. If LoadData throws, the flag also stays unset, because the add comes after the call. The comment describing this needs rewording to match.

The outer catch in setup closes the dialog. Depending on where the failure happens, m_DataFlow may already hold the lock, and it is probably never released. The exact point where it gets set needs a look. Releasing it in the catch, guarded by a null check on m_DataFlow because setup can fail before it is assigned, keeps the lock from staying stuck after the dialog closes.

Tests should check four things. A throwing ResetData still leaves the list updating and shows the message. A false LoadData leaves "VT" absent so the next opening reads again. A true LoadData sets the flag. A setup exception clears Lock.